The monthly history table formats byte counts with its own private copy of the size-rounding routine, and that copy duplicates the one the traffic chart uses. When one copy is adjusted, the other is likely to drift, and the chart and history could then show the same amount differently. Both places should format sizes identically, from a single implementation.

The method that builds the month DataTable formats upload, download and total through a private static roundNum. It is byte-for-byte the same logic as the private instance roundNum in Chart. Both return plain bytes with " B" below 1000, KB rounded to one decimal below 1000*1000, and MB to two decimals otherwise. Chart's doc comment notes that the thresholds are decimal while the divisors are 1024. Keeping two copies is the actual problem. I could move the helper into a new utility class, but Chart already holds the documented version. Making it internal static there and calling Chart.roundNum is the smallest step, and it does not need a Chart instance.

Behaviour stays the same for the daily rows and the "Total" row. The mixed decimal/binary thresholds stay as they are. Any other callers of the private Chart method probably still compile once it is static, but since it is now static, any this-qualified calls need a look. A test should pin Chart.roundNum's outputs at the boundaries: 999, 1000, 1500 giving "1.5 KB", and 2000000 giving "1.91 MB".